The tests build their settings asset from a hand-written JSON list in the shared test base. That list can drift from the settings the repo actually ships, and each variation has to be spelled out as escaped JSON fragments. Tests should start from the real shipped settings and change only the fields they care about, using typed values.

Right now the base test writes Assets/Resources/SettingAsset.asset from a hard-coded list of JSON fields. In this platform test class, a local UseSettings helper rewrites that file with a changed Language string and destroys SettingReader.ScriptableObject so the next read reloads it. The defaults are a guess at what ships. A typo in a field string such as "\"Language\":\"Chinese\"" would only show up as a wrong behaviour at run time. The other tests write placeholder assets like the GameLaunch prefab by hand in the same way.

I want the base test to copy the repo's real Assets/ tree into the temporary root and to expose the loaded settings object as Setting. Each test then assigns typed fields, for example Setting.Language = SystemLanguage.Chinese. With that in place, UseSettings and Settings() can go, and the Theory data moves to SystemLanguage values. The health-notice test should still check both cases, shown with codes for Chinese and hidden for English. It also needs to confirm that a reassignment partway through the test takes effect without destroying the object first. I should also check that nothing else still calls Settings().